The conversion entry for item 312, "転がし_18_VVF1.6-2C×2 +1.6-3C", expands to only one 2C cable plus one 3C cable, even though the name says two 2C cables. Converted data therefore undercounts 2C wiring. The expansion should match the item name, giving two 2C cables and one 3C cable.

Each convertList entry is an underscore-separated record. It holds a category, a number, the item name and its code, then a run of name/code pairs for the component cables. The neighbouring entries follow the name literally. The "×2" items 309 and 311 each list the same cable twice, and item 313 ("3C×2 +1.6-2C") lists two 3C pairs followed by one 2C pair. The comment above 313 says the pair order follows the item name. Item 312 is the odd one out: it has a single VVF1.6-2C_180 pair before the VVF1.6-3C_181 pair, so one 2C cable is dropped.

The fix adds a second VVF1.6-2C_180 pair ahead of the 3C pair, in name order, mirroring 313. The consumer of these strings probably splits on underscores and reads a variable number of pairs, since 313 already has three. That is worth a quick check. A test should confirm that converting item 312 yields exactly 2C, 2C, 3C.